Screens from other parts of the application ask the Caldevia drawing code for colour roles such as Normal, StatusOk, StatusNotOk, Error, Selected, MainColor, GrayText and InverseForeground. The colour table does not know these roles, so every one of them falls through to the Blue default. Text, status indicators and lines on those screens come out blue instead of black, grey, green or red, which makes them hard to read and gives the wrong signal. Each of these roles should resolve to a fitting colour, and the colours already in the table should not change.

The colour lookup is a switch over CaldeviaColourTypes. It returns a fixed colour for each role it knows. The last listed entry gives orange with an alpha of 200, and a comment says it is the only partly transparent entry. After the switch, any role not listed falls back to Blue, and the comment names SelectedTargetColour in DayBright mode as one case that relies on this. The problem is that the roles used by the other screens are not listed, so they silently take that fallback. The font side had the same gap: the new font roles get the Small font unless CaldeviaFonts.GetFont lists them. There I am mapping the bold-style names to bold Arial 9 and Italic to italic Arial 9. Colours need the same treatment.

One option is to change the fallback from Blue to Black. That would fix most of the text roles in one step, but it would change existing behaviour that depends on Blue, such as SelectedTargetColour in DayBright. It would also still leave status roles like StatusOk or Error in the wrong colour. So I am giving each role its own case. I am also keeping separate returns instead of grouping cases the way the font switch does. Several roles share a value today: Error, Invalid and StatusNotOk are all (216, 12, 5), and StatusWarning and YellowWarningLine are both (241, 234, 24). Even so, they mean different things, and someone may later want to tune one without the others.

For the values, text and foreground roles (Normal, Default, ItemText, Caption, GroupboxLabel, ForegroundHigh and similar) map to black. Greys cover secondary text and lines. Status roles use a green, a red and a yellow. Selected, MainColor, BarColor and Dynamic get distinct blues, and Alert gets an orange of (255, 140, 0). One edge case is the role spelled in lowercase as transparent. The reason for the casing is unclear, but callers use that name, so I am keeping it. It returns Color.Transparent, which has alpha 0. That is fully transparent, unlike the orange entry with alpha 200, so callers that fill with it draw nothing visible.

Beyond this switch, these names probably need to exist as members of CaldeviaColourTypes. That still needs a look, because if any are missing the callers will not compile. If the lookup serves more than one palette or mode, I also need to check whether the other tables need matching entries. Otherwise those modes would keep showing Blue for these roles.

A test should ask for each new role and check the exact ARGB value. It should cover StatusOk as (39, 154, 40), Error, Invalid and StatusNotOk as (216, 12, 5), Selected as (51, 153, 255), and the transparent role as alpha 0. It should also confirm that the existing orange entry still has alpha 200, and that SelectedTargetColour in DayBright mode still falls back to Blue.